The smart dimensions form sometimes crashes instead of just skipping a case. This happens when two faces are compared and the second face's first edge loop has fewer edges than the first. It also happens when the view has no associated level during the elevation check. Both cases should fail gracefully rather than throw.

The face comparison takes the first edge loop of each face. It then walks `faceLoop` by index up to `faceLoop.Size` and indexes `fLoop[i]` at the same position. If `fLoop` is shorter, that indexing runs past the end and throws. Faces whose loops differ in edge count can't be equal, so returning false up front is correct. I only guard when `fLoop.Size < faceLoop.Size`, because that is the case that overruns. A longer `fLoop` just gets its first `faceLoop.Size` edges compared, which keeps the current behaviour.

Separately, the level check dereferences `viewLevel.ProjectElevation` with no null test. A view without a generated level would throw there. I add a `viewLevel != null` guard so that branch simply doesn't return true. I'll still need to look at whether other uses of `viewLevel` in the method need the same guard. Tests should cover a face pair where the second loop is shorter, expecting false and no exception, and a view with a null level, expecting no crash.